In the flock list message, the counter named memIndex is only used to place the flock master's level, skin index and skill types into the member arrays. The name suggests a general member index, which misleads readers. The name should reflect its real role, with identical message output.

When building each FlockInfo, the code walks the flock's members, and when m.playerInfo.isFlockMaster is true it writes m.playerLevel, m.playerSkinIndex and the built skill string into fi.memberLevels, fi.memberSkinIndices and fi.memberSkillTypes at memIndex. That counter starts at 0 beside flockInfoIndex and is only used in the master branch. Calling it memIndex invites someone to think it advances per member or to reuse it in the else branch, which handles non-master members differently. I am renaming it to masterIndex so the name says it selects the master's slot.

This is purely a rename. The initial value of 0 and the three array writes stay the same, so the serialized message does not change. I still need to check that no other use of memIndex remains in this file, including the non-master branch, so that everything compiles. A test should confirm that, for a flock with a master and several other members, the master's level, skin index and skill types end up at the same positions in the arrays as before.